In the assembly code for struts and wheels, the local variable names contradict what the variables hold. The damper found under each Federbeine key is stored in `feder`, which means spring, while the actual spring and cap are called `d1` and `d2`. The chosen tyre is `reifen1`, which sits right next to the candidate list `reifen`. The comments talk about damper, spring and cap, so the code and its explanations disagree. This makes the reservation logic easy to misread. I want the names to match the parts they hold, with assembly behaviour unchanged.

There are four places to fix. The single-strut builder loops over Federbeine. It takes the part for the key via Lose, then the two parts listed in the value array, and builds a group with the key part's ID. The bulk strut planner does the same inside a while loop. It reserves UIDs in vergeben and counts failures in ohne. The single-wheel builder and the bulk wheel planner, probably AlleRaeder given the "Unlike AlleRaeder" comment, both pick a tyre of matching size for each rim. They clear IsBalanced on both parts and build a group with the rim's ID.

The problem is naming, not logic. The comments already say "The group takes the damper's ID" and "The damper's UID is reserved before its spring and cap are looked up". Yet the variable that holds the damper is `feder`, and the spring and cap are the anonymous `d1` and `d2`. Anyone checking the comment about amortyzator_double and amortyzatorPrzod_1 sharing spring and cap IDs has to translate the names back in their head. On the wheel side, `reifen.Remove(reifen1)` reads almost like a typo, because the list and the chosen element differ by a single digit.

I will rename the key part to `daempfer`, the first value part to `feder` and the second to `kappe`. This follows the order the comments use: spring, then cap. `reifen1` becomes `passenderReifen`. I considered a smaller change that only fixes the comments to say "the part under the key" and keeps the old names. That would leave `feder` meaning damper, which is the exact trap I want to remove. Pulling the damper/spring/cap lookup into a helper would also bring the two strut paths closer together. But that changes structure, and all I want here is readability with identical behaviour.

The main thing to guard against is an accidental change in meaning while renaming. `feder` now means something different, so every old use has to become `daempfer`. A single leftover `feder.ID` would give the group the spring's ID. A leftover `vergeben.Add(feder.UID)` placed before the lookups would not compile, because `feder` is only declared further down in that block. In the bulk loop, the damper has to be reserved before the lookups, or Lose keeps returning the same damper and the loop never ends. The spring and cap still have to be reserved after a successful match. The list order must stay damper, spring, cap, exactly as before. `passenderReifen` is declared once inside the first foreach body and once as the deconstruction variable of the plan foreach. These are sibling scopes, so the names do not clash, but I will confirm that it compiles. The German comment "Vor dem Bauen als nicht ausgewuchtet markieren" stays as it is.

Nothing outside these methods depends on local names. Other files get similar renames at the same time, such as `schuessel` to `schluessel` and `ber` to `unten`, but they are independent. Before renaming, I still need to check that no other local called `kappe` or `daempfer` already exists in the enclosing scopes.

Behaviour is unchanged, so a test should pin down what the old code did. A built strut group takes the ID of the Federbeine key part and contains key part, first value part and second value part, in that order. When two sorts share spring and cap IDs, each spring and cap is used only once, and the rest is counted in ohne. A damper without a spring or cap does not hang the bulk loop. Each tyre is paired with at most one rim. An exact width/profile match beats a higher condition. Both parts come out with IsBalanced set to false.